In the wall-top extrusion adapter, the local variable holding the result of WallTopProfile is named arrayPwConduit. That name says nothing about a wall-top profile and misleads readers. It should be renamed to describe what it holds, with behaviour left unchanged.

Right now the adapter calls WallTopProfile(f) and stores the result in arrayPwConduit. It checks that for null, then converts its ExtrudedShape with ToGeometryShape into result.Value. The comments already say this is the same profile the JMXZ adapter uses and that the extruded shape, not the base profile, becomes the PMXZ geometry. Why it is called arrayPwConduit is unclear. It is not an array, and nothing here concerns conduits. I'm renaming it to profile, which matches the comments and the helper's name. The stair adapters are getting the same cleanup in this pass, resTy becoming helper.

This is a pure local rename. There are three uses: the assignment, the null check and the ExtrudedShape access. All three must change together. The null path, which returns no TranslateProperty, and the non-null path both stay as they are. No public surface or export key is touched, so nothing else depends on the name. A new test isn't really needed. Existing tests, if any cover this adapter, should still pass: one with a null profile and one where result.Value equals the converted extruded shape.